The resource tests only check that a single string and a couple of icons exist. A resource entry whose generated accessor is missing or misnamed can slip through unnoticed. The tests should confirm that every entry in the string resources can be reached through the `Strings` class.

Right now the test formats one message, `Presenter_UpdateVersionItemDispatch_New_version__0__is_available_`, checks that "9.9" appears in the result, and then asserts a few `ComponentIcon` members are non-null. Nothing checks the rest of the table. If the resx gains a key without its designer property being regenerated, or a property gets renamed, every test still passes. Hand-listing each string would go stale the same way. So I'll enumerate the invariant-culture resource set from `Strings.ResourceManager` and, for each key, require a matching property on `Strings`.

The generated accessors are probably `internal static`, so the lookup needs `BindingFlags.Static | BindingFlags.NonPublic`. Public ones would be missed by that, which is worth confirming against the designer file. Asking for the resource set with createIfNotExists and tryParents both true means the neutral resources always load. `Assert.All` reports which key failed, so a missing accessor is easy to find.